Two problems with the stage 5 hold-to-enter playground mode. If the player lets go of the button before playground mode is reached, the world's speed and the jellyfish speed scale stay at whatever the countdown had pushed them to. They should return to normal (speed multiplier 1, jellyfish speed scale 0.005), and playground mode should never be entered afterwards. Also, when the player exits playground mode shortly after entering, the outro Oberheim effect parameter should fade out to 0 and stay there. Today it can climb back up while the 15-second fade-in is still running.

On release, the controller stops `goToPlaygroundMode` whenever it is non-null and starts `PlaygroundModeTimer` again into `exitPlaygroundMode`. The comment says this is so the coroutine runs its exit branch. But if playground mode has not been reached yet, there is nothing to exit, and relaunching the timer probably just starts another countdown. Inside the coroutine there is already an abort path: when `main.boidGroups.attractorEnabled` goes false it zeroes `timer` and breaks out. However, it leaves `main.speedMultiplier` and `main.jellyfish.speedScale` at whatever the countdown set them to. So I will guard the release handling with `playgroundMode`, letting the countdown abort on its own. In that abort path I will reset the speed multiplier to 1 and the jellyfish speed scale to 0.005, the same values the exit handler restores. Doing the reset in the coroutine rather than in the release handler keeps the countdown's own cleanup next to its own ramp.

The second bug is in `OnEnterPlaygroundMode`. It starts a 15-second `DOVirtual.Float` from 0 to 1, and nothing holds on to it. The exit handler starts a 3-second fade from 1 to 0 that writes the same heavy parameter and `maxFadeToGreyDistance`. If the player exits within 15 seconds, both tweens write every frame. Once the short fade ends, the enter tween keeps pushing the effect back toward 1. I will store the enter tween in a field and kill it before starting the exit fade. I prefer this to adding checks inside the tween callback, because it removes the competing writer outright. Killing a tween that has already finished is harmless. The field would be null only if exit ran without a prior enter, which the `playgroundMode` guard should rule out, though that is worth a quick check.

Tests should pin down both cases. After an early release, the speed multiplier is 1, the jellyfish speed scale is 0.005, and "Entered playground mode" is never logged. After exiting playground mode, once the 3-second fade has finished, the last value sent for `BonoboWorld_OutroOberheimEnableEffectR1Set_Bool` is 0.